When the player gets hit, the code that shakes the camera stores its two follow components in variables named `temp` and `temp2`. These names say nothing about what the variables hold, which makes the hit handler harder to read and maintain. The variables should get descriptive names, and behaviour must not change.

In the hit handler, after PlayHitParticles, a Player-tagged object fetches the SmoothFollow component from Camera.main into `temp`. If it exists, the code calls screenShake with 0.1f and a position built from the camera's x, 5 and -10f. It then does the same with AdvancingSmoothFollow through `temp2`, calling ScreenShake. The logic is fine. The names just don't say which follow script each variable holds, and "temp2" looks like leftover scratch code.

I'll rename them `follow` and `advancingFollow` so each one matches its component type. I'm keeping the separate declare-then-assign form and the null checks as they are, so this stays a pure rename and not a restructure into shared helpers or a single interface. Both locals live only inside the Player block, so nothing else refers to them and no other file needs to change. Any test only needs to confirm that a Player hit still calls the shake on whichever follow component is present, with the same duration and position.